The SSC Configurator's main window gives users no way to generate the slave source files, ESI and documentation from the open project. Users need a menu command for this. It should be usable only while a project is loaded, and it should cope with a project that has never been saved.

The main form already enables miSave, miSaveAs and miConfigurations according to projectLoaded. The new Generate Files menu item belongs in the same place, so it is greyed out when there is no project. The generate dialog, GenerateFilesDialog.ShowGenerateDialog, saves the project before it generates. Its default paths are probably taken from the project file location: a Src folder beside it and an ESI file named after it. An unsaved project has an empty ProjectFile, so it has nothing to derive those paths from.

In the click handler I check whether _Project.ProjectFile is empty and, if so, call SaveProjectAs first. I could have let the dialog ask for a name itself. Reusing the existing save-as flow keeps one code path instead. If the user cancels, ProjectFile is still empty and I return without opening the dialog. The designer file needs the item declared, added to the menu strip and wired to the handler. Tests should confirm that generation writes the sources, the application file, ecat_def.h and the ESI into the default locations.